A design vault that has a user name but no saved password cannot be used. Subversion is handed the stored name with no password, the server refuses it, and the user is never asked for the password. The user should be prompted with the user name already filled in. Once Subversion has accepted the credentials, later operations on that vault should work without asking again.

Today `Login` hands Subversion the stored pair without showing any dialog whenever a user name is stored. The dialog appears only when no user name is stored. The callback probably runs only when Subversion needs credentials, either because none are cached or because the last ones were refused. So returning the same stored pair just repeats an answer that failed, and with no stored password the user can never supply one. I could show the dialog only when the stored password is empty. But a wrong stored password gets stuck the same way. So I will always show the dialog and prefill it with the stored user name and password, then hand back what the user confirms. Cancel still cancels the request, and that should surface as an authentication error. I will rewrite the doc comment to match.

The test runs svnserve with a password file and a vault that stores only "alice". Cancelling the first prompt must give an error containing E170001. A second prompt must show "alice" and, once the password is typed, give an empty status. An import after that must raise no login dialog at all. To catch any dialog during the import, `Answer` needs a mode that keeps answering every dialog until it is disposed. HOME should point at the test folder, so svn's credential cache stays with each test and is restored afterwards.